In the Options dialog's linked-programs tab, moving a program up or down, or removing one, corrupts the program data. The detail boxes of the program being moved or removed end up written over a neighbouring program. The list and the saved programs then disagree, so the toolbar buttons rebuilt on OK are wrong. Reordering and removing should leave every program's fields intact.

The SelectedIndexChanged handler for lstLinkedPrograms probably writes the detail boxes back to frmMain.options.programs(currentProgramIndex) before it loads the newly selected row. In the up and down handlers I swap programs(a) with its neighbour and then set SelectedIndex to the new row. That raises the handler while currentProgramIndex still points at a. The boxes still show the moved program, so they get written onto the program that now sits at a, overwriting it. The simple fix is to set currentProgramIndex to the moved program's new row just before selecting it, so the write-back lands where that program now lives. I prefer this to suppressing the write-back, because edits typed into the boxes before clicking Up or Down are kept.

Removal has the same problem. Items.RemoveAt can change the selection while the boxes still hold the removed program, and the handler would then write them over the row that takes its place. Clearing SelectedIndex to -1 before removing avoids that, and selecting a row afterwards reloads the boxes. I still need to check that the handler guards against -1. A test should move a program down, then up, then remove one. After each step it should check that the list and the programs' descriptions match, that the boxes show the right program after the removal, and that the toolbar buttons built on OK match.